The measurement-controller interface still refers to the old BravaFen types, MoasurePath, MoasurePathType and MoasureEventArgs. The library now names these with the Bravodex prefix, so the interface no longer lines up with it. The controller contract should use the new names so the core project compiles consistently against it.

The interface that exposes the measurement controller aliases BravaFen.MoasurePath with a using directive. It declares MeasurementEvent as an EventHandler of BravaFen.MoasureEventArgs, and SetPathType takes MoasurePath.MoasurePathType. The BravaFen types have moved to the Bravodex names, so this file has to follow. This is a rename only. The member names MeasurementEvent and SetPathType and their shapes stay the same, so callers just swap the type names. I keep the alias approach and point it at BravaFen.BravodexPath. That keeps the nested-type form BravodexPath.BravodexPathType readable and matches the engine interface.

Everything that implements or consumes this interface has to move in step. That includes the engine interface's OnMeasurementEvent and SetPathType, the onboarding practice view model, which calls SetPathType with the Target member, and the settings classes that store path types. The implementing controller probably needs the same update and still needs a look. A build across the solution is the real test. A unit check could also confirm that SetPathType with BravodexPathType.Target reaches the engine unchanged.